In the turret diagnostics, some local variable names are misleading. The local player's proxy is stored in a variable called `dummy`, even though the same method also counts the debug "dummy" representation separately. The helper that measures distance from a player's `EnemyProxy` calls that proxy `up`. Rename these locals so the code says what they hold. Behaviour and output must stay exactly the same.

In the turret report, `Data.PlayerScripts.LocalProxy()` is stored as `dummy` and then used to decide `inRangeOfYou`. A few lines further down, the comment explains that `debugRepresentation` "is the dummy" and is counted separately as `inRangeOfADummy`. So the word "dummy" currently refers to two different things in one loop, and a reader could easily mix up the local player's check with the dummy's. I'll rename the local to `localProxy` so it matches what it holds. In `InRange`, `rep.EnemyProxy` is stored as `up`, which tells the reader nothing. `proxy` fits the comment about measuring distance from the EnemyProxy.

This is a pure rename. The null checks, the `sqrMagnitude <= range * range` comparison, the early `return false` paths and the catch blocks all stay as they are. No field or public name changes, so nothing outside these methods depends on the old names. The same cleanup touches similar vague locals in neighbouring files (`checked_`, `arr`, `seen`, `nowT`). No new test is needed. The existing turret report and hit-check strings should come out byte-for-byte identical, and the project just has to compile.